When the GS pipes command runs on a unit whose rooms hold none of the model's cold angle valves, it should lay no pipes and tell the user "提示: 请检查此户型是否包含角阀". Nothing in the tests pins this down for the case where such a valve does exist in the model but stands outside the unit, for example in the corridor. A regression there would go unnoticed.

The easy case for the GS pipes command is a model with no cold angle valve at all. The trickier one is a model that has a 角阀-冷水 instance that isn't inside any room of the unit being processed. That should count as "no angle valve" for this unit. It should not be picked up and routed to across the corridor. I want a test that pins this behaviour, and since no production code changes with it, the test should describe what the command already does or is meant to do.

I'll build on the p4-gspipes.json fixture through AddIn.ModelWith. I add a Family "角阀" (900), a FamilySymbol "角阀-冷水" under it (901), and a FamilyInstance of that type (902) on level 103. Its point is about (9.84, -3.28, 0) in feet, which I take to be in corridor 117, outside the unit. The ids just need to stay clear of the fixture's. The test runs RunGsPipes and asserts that Laid(doc) is empty. It also asserts that the dialogs, after trimming, are exactly that one hint. An exact match, not a "contains" check, also catches stray extra dialogs around the message.